When a window's pane info is saved for only some of its panes, for example only the second of two glass panes, it is read back on the wrong pane. Saved pane info should come back on the same pane it was saved for, whichever panes carry info.

The loop over win.Face.InnerFaces builds shared parameter names as SELLARIO_PaneInfo_ plus namePrefix plus a counter. The counter, paneCount, is only bumped inside the check for a non-blank GroupName and non-null Tag. WrapPaneDetails and ClearPaneDetails number every inner face, so a skipped pane shifts every later name down by one. In a window with two panes where only the second has info, it is written as pane 1 and read back on the first pane. The old comment even admits the names only line up when the skipped panes come last.

I'll fix it by incrementing paneCount for every inner face before the check and using it unchanged in the name. Panes without info then leave their number unused. Renumbering the readers to count only panes with info would not work, because a reader cannot know which panes were skipped when writing. A test should update a two-pane window with info on InnerFaces[1] only. Reading it back should give an empty group on the first pane and "Casement" on the second.